A circuited gridded array loses its speaker circuits when it is saved to XML and loaded again. The circuit modes and the circuits, with their channels, do not come back. This matters because the venue file's bandpass associations name channels by guid. After a reload those associations cannot find their channels. The wanted outcome is that the array's circuits survive the XML round trip. They should come back over the same boxes, with the same top-box circuit mode, the same channel guids per circuit and the same positions in each circuit. A test should confirm this.

The gridded collection already writes its grid through AddUniqueXmlData and reads it back in FromXml. The circuits the collection builds over its boxes are never written, and neither are TopBoxCircuitMode and SubwooferCircuitMode. So after FromXml the array has its boxes but no circuits. Any stored bandpass association that names a channel by guid then points at nothing. I will add overrides of AddUniqueXmlData and FromXml to the collection class. It writes the two modes as attributes and, for each speaker circuit, its id, model and powered input. For each bandpass it writes the box's column and row, its type, its guid and, for powered channels, the channel number. Reading rebuilds each circuit over the box found at that position and keeps the guid.

I identify boxes by grid position rather than by some box key because positions are what the grid itself restores, so they line up after the reload. Edge cases: a bandpass whose ParentContainer is null, or whose position cannot be found, is skipped on write. A position with no box is skipped on read. Mode attributes that are missing or cannot be parsed leave the current modes alone.

The existing circuiting test has to grow. The reload probably resolves boxes through NodeCollectionManager by address, so the test wrapper destroys and creates a fresh instance before Circuiting. It destroys that instance again in the finally block, next to restoring IoC.GetInstance. The Array helper adds each Box to the manager when an instance exists. The test should load array.ToXml() into a fresh collection. It should then check three things: the TopBoxCircuitMode is TwoBox, each circuit's bandpass guids match in order, and GetPositionsInCircuit for the first circuit matches the original column's positions.